Looking up a customer by id that does not exist should fail with a clear "No records found" error instead of handing back an empty row that some callers read blindly. Code that already handles a missing customer, such as the tax calculation setup, must keep its current fallback.

Right now `Clients.GetCustomerByCustomerId` just wraps `General.ReadRowById` and returns a reader that may be empty. Some callers check `Read()` and raise their own error. Others probably index columns without checking. I am changing the shared lookup so an unknown customer throws an exception whose message contains "No records found". The mail sender can then drop its own `DataException`.

This constructor is different. It takes `TaxId`, `CustomerId` and `CompanyId`, and only fills in `countryId` and `IsTaxExempt` when `customer.Read()` succeeds. If the row is missing, it leaves `countryId` at 0 and carries on. Keeping `GetCustomerByCustomerId` here would turn that tolerated case into an exception. Wrapping the call in a `Try` block would mean matching on message text, so I will call `General.ReadRowById` directly. That keeps the empty-reader behaviour.

The reseller impersonation path and the organizational unit creation path get the same direct call. The OU path still needs to return its own `InvalidInput` response. A test should confirm that an unknown id still gives `NoAccess` from `UpdateCustomerTimeZone`, not an unhandled error.